Comparing Word documents does not work. The Word comparison throws "issue 3" not-implemented errors. DOCX, DOCM, DOTX, DOTM and TXT inputs should be accepted and compared. The result should be a DOCX that marks content and formatting changes, with a failure stopping the comparison.

The context builds SourcePrepared and TargetPrepared by wrapping source.Content and target.Content directly in new MemoryStream(byte[]). A stream made that way is fixed-size and cannot grow. Until now nothing wrote into these streams. The Word comparison will now prepare each document by converting it to DOCX in place, inside the same prepared stream. For a TXT file, or any input whose DOCX form is larger than the original bytes, that write would run past the capacity and fail. So the prepared streams need to be expandable copies of the content.

I will route both through StreamHelper.CopyToMemory. That keeps the change in the one spot where the streams are built, so the conversion task does not need special handling. I should still check where CopyToMemory leaves the stream position. The OpenXml diff resets source and target to 0 itself, but the conversion step may not. ResultPrepared stays an empty expandable stream.

A test should compare a TXT pair and a DOCX pair whose converted form outgrows the original bytes. It should confirm that no write fails and that the result is a DOCX.